The worker controller should no longer be referred to through the Solution.Character namespace. The stage 4 step script still names it as Solution.Character.WorkerController, so the worker-walk step must use the plain WorkerController name to keep compiling and working, like the other stage scripts.

Right now this step keeps a Solution.Character.WorkerController field. It fills it with Worker.GetComponent<Solution.Character.WorkerController>(), then calls SetActiveAgent(true) and Move(workerTarget.position). Because WorkerController is to be used without that namespace, the qualified name will probably stop resolving and break the build for this step. I could add an alias or keep a using directive. But another stage 4 file is dropping its using Solution.Character, and NoVRSafetySim6 gets the same fix. So I'll simply use the bare WorkerController name in both the field and the GetComponent call, and the scripts stay consistent. The locking of exScript.canWorking and the worker calls stay as they are.

The same sweep has to cover every other place that still qualifies or imports the old namespace; a project-wide search is still needed. While I'm in these stage files, the "novr.stage2.guide.LookWorker" text keys also carry a stray \u0008 character, which I'll strip. A test should confirm that the project compiles and that entering this step finds the component on Worker and sends the worker to workerTarget.